Reflected damage from mutated creatures is sent back to the attacker as plain enemy hits. Nothing marks it as coming from a mutation, so other handling that recognises mutation-sourced hits can't tell it apart. Reflected and thorned-knockback strikes should be tagged the same way as other mutation hits.

Today, when a mutated creature reflects damage, the code builds a HitData. It sets the point to the attacker's centre and the hit type to EnemyHit, calls SetAttacker(__instance), then calls attacker.Damage inside the _reflecting guard. The thorned path does the same, with a push force from MutationRules.ThornedKnockback. Neither strike gets the mutation stamp that StampMutationHit probably puts on other mutation-driven hits. So downstream code that checks for that stamp treats these as ordinary creature hits.

The fix is to stamp both hits right after SetAttacker and before Damage. The stamp has to be on the HitData by the time the receiver sees it. I pass false for both flags, because a reflected strike isn't the primary mutation effect. I still need to check what those two booleans mean. I keep the _reflecting guard so scaling stays off. A test should confirm that both reflect paths deliver a hit the mutation check recognises, and that no recursive reflection or scaling happens.